The final-hole test cheats: it calls GolfBall.EnterHole directly instead of holing the ball with a real shot. So it never checks that an actual stroke into the last cup starts the end sequence, then shows the credits, then the win screen. It also never checks that the ending music plays.

Today the test loads GC02_Hole01, waits 3, and calls GolfBall.EnterHole on Hole with true. That skips the shot, the ball physics and whatever the hole-out path normally does. The flow players actually see goes untested. The final hole is laid out like hole 1, so the hole-in-one input already used in MultiplayerTests should hole out here too. I'll reuse that sequence instead of writing a second copy. To do that, MultiplayerTests.HoleInOne has to become internal, which BattleTests also builds on. I'll wait 4 after loading, not 3, so the scene is ready to take input.

The existing checks stay. In the second-to-last show, CreditsUI is visible, CompleteLevelUI is not, and CanPause reads False. In the last show, CompleteLevelUI is visible. I'll also read MasterAudio.History at the end and assert it contains PlaySound(MUS_Ending. That pins the ending music to the real finish, not just the screens. The test needs a new name that says the hole is holed by a shot, plus a comment explaining why hole 1's shot works here.